Item quantities are handled as something other than money-grade decimal values, so every place that computes a line amount has to convert the quantity before multiplying it by price, discount or upcharge. This is repeated across the sales screen, totals, tax, payment splitting and receipt printing, and it is easy to miss in new code. We want quantity to be a decimal value everywhere, so line amounts, subtotals, tax bases and printed receipt totals are computed directly in decimal arithmetic. Printed receipts must keep their current layout and two-decimal amounts.

On the receipt, each item line ends with an amount computed as quantity times price minus the per-unit discount. When Store.OrderByGuest is "1", it is a 2-column guest number followed by the amount padded to 8. Otherwise it is the amount padded to 10, so the line stays 42 wide. Today the quantity is explicitly cast with (decimal) before that multiplication, in both branches of both item-printing blocks. The same cast appears in subtotal, upcharge, tax base and PaidCard/PaidOther2 calculations elsewhere. That strongly suggests InvoiceItem.Quantity is probably not declared as decimal yet, and the project-wide change is to make it decimal.

Once Quantity is decimal, the casts do nothing. I would rather remove them everywhere than leave them scattered around. Leftover casts imply a conversion that no longer happens and hide where the type really comes from. I am not changing the formatting: "0.00" with CultureInfo.InvariantCulture and the 8- and 10-character padding stay as they are, so the receipt layout is unchanged. The (decimal) cast on item.tax stays, but the one on InvItem.Subtotal in the same tax line goes as well, even though it is not about quantity. The quantity declaration itself and anything that reads or writes it still need a look: database mapping, parsing of user input, serialization, and places that compare it against integers. Those are where the type change really bites. The upcharge-per-unit division already divides by Quantity without a cast. A quantity of 0 still throws there, and this change does not address that.

A test should pin down the receipt line for 2 × (9.50 − 1.00) printing "17.00" right-aligned in 10 columns, and in 8 columns after a 2-column guest number when ordering by guest. Another test should cover a fractional quantity such as 1.5, checking that amounts round and format to two decimals without drift.